On the dynamic-depot screens, the "what's at this address" listing ignores the dynamic-depot address the user typed and validated. It queries a different address field, so it shows the wrong stock or nothing. The listing should reflect the dynamic-depot address field.

Right now this method picks between StokDinamikDepoAdresteNelerVar and StokDinamikDepoAdresteNelerVarKimulatif depending on SEVKIYATUNIQUEETIKETOKUTMAZORUNLU. Both branches pass txtAdresKodu.Text together with islemYapilanDepoNo. The address the user enters for the dynamic depot is in txtDinamikDepoAdresKodu, though, so the service gets the wrong field's value. It may be empty or stale, and it can belong to an unrelated address. The fix is to pass txtDinamikDepoAdresKodu.Text in both branches. I am not merging the two calls or changing the flag logic, because the unique-label versus cumulative split is deliberate.

The same wrong argument appears in the address-listing routines of several other forms, so I am fixing those the same way. I am also correcting the comment that described the mismatch. A test should enter different values in the two address fields and check that the listing matches the dynamic-depot address, with the flag both on and off.